In the vertical touch slide panel, views added after the first one don't extend the panel's page count or scroll range. The user can't scroll to them, and the panel snaps back as if only the first view existed. The panel's geometry should cover every view that has been added.

Right now AddView calls SetViewAttribute only while height is still 0. Only the first view sets up the geometry, so totalPage and maxPosY stay at their single-view values after that. The existing comment says as much. The fix is to call SetViewAttribute(views[0].Height) on every add so the page count and scroll limit track views.Count. I'm keeping views[0].Height as the page height, which probably assumes all views are the same height; that needs a look if they can differ. SetViewAttribute also needs checking to confirm it is safe to call repeatedly and derives maxPosY from the current view count.

Once geometry is recomputed, maxPosY could come out negative when the content is shorter than one page. The bottom-bound auto-slide then gets a positive target and pulls the panel the wrong way. Clamping the bound and the target with Mathf.Max(maxPosY, 0) prevents that. A test should add several views and check totalPage and maxPosY after each add. It should also check that a single short view never snaps to a positive position.